The handler that lets a user associate an as-run log text file with the grid row under the mouse keeps its OpenFileDialog in a variable called dialog1. The name says nothing about what the dialog is for, and readers of this handler have to work it out from the filter and title strings. The variable should get a name that says it picks an as-run log. The dialog's behaviour must not change: the start folder, the .txt filter, the title, single selection and disposal all stay as they are.

Right now the handler creates an OpenFileDialog named dialog1. It reuses m_LastDirectory as the start folder only when that string is non-empty and the folder still exists. It sets the filter and title from the EVNETRO_MENUASSOC_ASRUNLOG resource string, disables multiselect and shows the dialog modally. On OK with a non-empty FileName, it updates the Tag of m_RowUnderMouse: m_IDPJ is reset to 0 and the type is switched to point at the text file. The dialog is disposed afterwards. The code works. The only problem is the generic name, which hides the dialog's purpose among the surrounding tag and attachment handling.

I'm renaming it to asRunLogDialog, which matches the resource key and the comment about the entry pointing to the text file. I considered wrapping the dialog in a using block, since Dispose is called manually and an exception inside the try would skip it. That would change control flow, though, and this pass is meant to be naming only, so I leave Dispose where it is. The same goes for the other files in this pass, where e2, obj and sender2 become ex, channelName and sourceLabel without any change to logic.

Every use has to change together: the construction, InitialDirectory, Filter, FilterIndex, AddExtension, Multiselect, Title, ShowDialog, both FileName reads and Dispose. Any missed use fails to compile, so a clean build is the main check. No behaviour changes, so existing behaviour tests should still pass. A manual check that the dialog still opens in the last folder and still writes the chosen path into the row's tag is a good sanity pass.